Two printer tests call the HTTP worker's methods directly in-process, so they never go through the real HTTP service that clients use. They should exercise the full path: start the services, post the request to the printer's configured HTTP port, check the response, and always stop the services afterwards. That way routing, port binding and request handling are covered too, not just the worker logic.

Right now the document-printing test builds a JSON string and passes it to `new HttpWorker(null).PrintDocumentsFromItem`, then asserts `result.Success`. The receipt test parses `ReceiptTests.Json` with `Receipt.FromJson` and asserts that `PrintReceipt(printer, receipt).Code` is 200. Both skip the listener, the URL routing and the body parsing. A failure in any of those, such as a wrong endpoint name, a bad port binding, or a difference between how the service parses the body and how the test does, would go unnoticed. I'll start `FENROREX.Fiskalizator.Services`, send the request with `AppTests.Post` to `printer.HTTPServicePort.Value` using the endpoint name and `Config.ValidationKey`, and stop the services in a `finally`. That way a failed assertion can't leave a listener bound to the port for later tests.

For the receipt test I send the raw `ReceiptTests.Json`, so the service's own parsing gets tested and the `Receipt.FromJson` call goes away. The expected values are 200 for `PrintReceipt` and 0 for `PrintDocumentsFromItem`. I still need to check what `AppTests.Post` returns for each endpoint so the two assertions mean what I intend. The journal check, that it contains "novitus\ttest\tport=COM1", stays after the service is stopped. It proves the request really reached the printer driver.